Decrypted proxy replies are accepted even when the password-encrypted message has no integrity packet or its integrity check fails. This means altered or damaged replies can be parsed as real ones. Decrypt should reject any reply whose integrity cannot be confirmed.

Today Decrypt opens the password-encrypted data packet with the session passphrase. It reads the whole literal body through Streams.ReadAll, decodes it as UTF-8 and hands the string to ZstpResponseDto.ToObject. Nothing checks the integrity packet, so a reply that lacks one, or whose content does not match it, is parsed as if it were sound. The documented failures cover only a message that is not password-encrypted or that holds no literal data.

I will check pbe after the literal data has been read, because Verify reads the rest of the stream before it can compare. If IsIntegrityProtected is false or Verify fails, I throw PgpException, and the doc comment gets updated to name it. Rejecting a reply that has no integrity packet at all is deliberate. Callers that catch only InvalidCastException probably need a look. Tests should cover a good reply parsing correctly, a tampered ciphertext raising PgpException, and a reply built without integrity protection also raising PgpException.